The emote page only lets players flip through emotes one at a time with previous and next arrows, and it shows a single price or a selected mark for whichever one is current. Players can't see at a glance which emotes exist, which they already own, which is in use, or what the rest cost. The page should list every active emote at once, each naming the emote and its state (in use, owned, or price), with a tap previewing it on the lobby character. It should match the skin page, which is getting the same treatment.

Right now UIEmodji keeps a list of the active emotes from Boot.Data.Game.emodjis and an index into it. btnPrev and btnNext call Step, which wraps the index, refreshes the view and fires OnEmodjiChanged with the emote id. The view is one emote's name in textName, its price in textPrice (empty once owned), and selectedMark when it is the profile's emote. btnBuy shows when the emote isn't owned, and btnSelect when it is owned but not in use. Every show rebuilds the list from game data and points the index at the profile's emote.

The arrows are the problem: the player has to step through the whole set to learn what there is. I'll replace them with one row per emote under a `rows` transform. Each row is a new GameObject with a ButtonAdvanced and a Text, and tapping it calls Choose with its position. Choose does what Step did, minus the arithmetic: set the index, redraw, fire OnEmodjiChanged. I pass the index into AddRow as a parameter, so each click handler captures its own value instead of a shared loop variable. textName stays as the header for the current emote, and btnBuy and btnSelect keep their meaning. textPrice and selectedMark go away, because each row now carries that state. GetPrice becomes GetState, which returns the localized "inUse" text, then "owned", then the money price, and otherwise the store price from Boot.Purchaser.

I could build the rows in the prefab, but the set of active emotes comes from data, so spawning them in code is the only way to follow it. I could rebuild them on every show, but that means destroying and re-creating objects each time. Instead I build the list and the rows once, the first time items is null, and afterwards only recompute the index and redraw. That also means later changes to game data won't add rows. This is probably fine, since the game data is loaded once at boot, but it's worth knowing.

Since row texts now hold localized words, a language change has to redraw them, so InitLocalization calls UpdateView. It may run before the page has ever been shown, so it checks that items exists first. For a store emote, Buy calls Boot.Purchaser.BuyProductID. Until now the code relied on the purchase callback to refresh things. I'll redraw right after the call as well, because the purchaser may grant the emote immediately, and the rows and buttons should show that without waiting for another refresh. The money path still goes through the buy confirmation as before. If the profile's emote isn't in the list, the index still falls back to the first row through Mathf.Max.

Outside this class, the scene or prefab needs the `rows` reference filled in and the old btnPrev, btnNext, textPrice and selectedMark fields unhooked. The container probably needs a layout group, and the spawned Text components may need a font set, which I still have to check. The localization tables need "inUse" and "owned" entries, so I need to confirm they exist. UISkins gets the same rework, and the two should stay in step.

A test should cover the following:
- Opening the page produces exactly one row per active emote.
- Reopening it doesn't duplicate rows.
- The row for the profile's emote reads in use, other owned rows read owned, and the rest show their price.
- Tapping a row fires OnEmodjiChanged with that emote's id and updates textName and the Buy and Select buttons.
- Switching language rewrites the row texts.
- After buying, the rows and buttons update.